The payment-sum model for the tg_child_payment_sum table still uses the old column-flag names on its SqlName attributes (isNN, isPK, hasDefault, onInsertUpdateValue). It should use the attribute's named arguments PrimaryKey, Nullable and ReadOnly, like the sibling DAO classes. Each column must keep the same meaning: the same primary key, the same non-null columns, and created still filled by the database rather than by our code.

Right now ServiceCode and _payState are marked isNN plus isPK. WeekMonday is marked isPK only. Created carries isNN, an explicit isPK: false, hasDefault and onInsertUpdateValue. Translating these is mostly mechanical. isPK becomes PrimaryKey and isNN becomes Nullable: false. I leave WeekMonday as PrimaryKey only and do not add a Nullable flag it never had, so each column keeps its meaning. For created, the database supplies the value on insert and update, so the model should never write it. ReadOnly: true expresses that, together with Nullable: false. The explicit isPK: false can go, since not-a-key is presumably the default. The sibling classes (the _comp variant and the audit tables) get the same treatment, so their flags stay consistent.

I am also dropping the usings for VelvoVex.Core.General, Lib._Shared and MySqlConnector.Tables. They probably contribute nothing now, but I need to confirm that GetEnumDescription and the enum parsing still resolve without them. A test should read the attributes by reflection. It should check that the primary key is exactly service_code, week_monday and pay_state, that service_code and pay_state are non-nullable, and that created is ReadOnly, non-nullable and not a key.